In ReceiveThread, the two mail-receiving routines each keep the connection security setting in a local variable called `SSO`. The name is an unclear abbreviation: a reader has to look up its declared type to learn that it holds socket security options, and "SSO" usually suggests single sign-on. That is misleading right next to the `msoauth` branch, which fetches an OAuth2 token. The variable should have a descriptive name in both routines so the connection code reads clearly and nobody confuses it with the authentication logic. Behaviour must not change at all.

The file has two near-identical blocks that set up a receive connection. Each logs whether certificate revocation checking is on, sets `Client.CheckCertificateRevocation`, and then declares a local `SecureSocketOptions SSO` that starts as `Auto`. A chain of case-insensitive comparisons against `m_sRcvSecurity` then picks a value: "none" gives `None`, "ssltls" gives `SslOnConnect`, "starttls" gives `StartTls`, and "msoauth" gives `SslOnConnect` and also calls `EntraId.GetAccessToken(m_sRcvUser)` to build the OAuth2 SASL mechanism. After the timeout is set from `m_iRcvTimeout`, the value goes to `Client.Connect` along with server and port.

Nothing here is broken. The problem is readability. `SSO` does not say what it holds, and it looks like "single sign-on". That is a natural misreading in code whose `msoauth` path deals with token-based login. Someone skimming could think `SSO` carries authentication state, when it only chooses how the socket is wrapped in TLS. I want a name that states its role, and `SocketOptions` does that while still reading naturally next to the `SecureSocketOptions` type.

I considered a bigger cleanup: pull the shared mapping from security string to socket option into one helper, since both blocks repeat it almost word for word. That would cut duplication, but it changes structure and is a larger review than this concern needs. A pure rename keeps the change trivially verifiable. The helper can come later if wanted. I also looked at a longer name such as `SecureSocketOption`, but it differs from the type name only by a missing trailing "s", which is easy to misread.

The rename must cover every use in both methods: the declaration, the four assignments in each if/else chain, and the argument to `Client.Connect`. Both methods need it because they share the same shape, and renaming only one would leave them inconsistent. The variable is local, so nothing outside these methods can refer to it. I should still check that neither method already has another local or parameter called `SocketOptions`. A clash would fail to compile rather than change behaviour silently, so the build will catch it. The default `Auto`, the case-insensitive comparisons, the order of the token fetch and the connect call, and the timeout stay exactly as they are.

Since behaviour does not change, no new test is strictly needed. A clean build plus any existing receive tests should pass unchanged. If tests around connection setup exist or get added, they should pin down that each of "none", "ssltls", "starttls" and "msoauth", in any letter case, leads to the matching socket option being passed to `Connect`. They should also check that an unrecognised value still falls back to `Auto` in both routines. That guards the mapping against any slip made while editing these lines.